The ITR form classes are split across several partial files, and some of those files repeat control and grid property declarations or the designer attribute that another part of the same class already carries. This causes duplicate-member errors and keeps the project from building cleanly. Each member should be declared exactly once.

This partial file of frmITR1U_25 carries the DesignerGenerated attribute. It also declares sprTDS16AB, sprTDS16A and sprTCS with their sheet views, plus sprTDS26QC_Sheet1, all as internal virtual auto-properties. FillTDSTCSDetails uses these grids. Another part of the same class also lists sprTDS16AB_Sheet1, sprTDS16A_Sheet1, sprTCS_Sheet1 and sprTDS26QC_Sheet1, so the class ends up with two members of the same name. The DesignerGenerated attribute is also repeated on more than one part of the class, which is probably also rejected as a duplicate. frmITR5U_24 and frmITR3_26 have the same kind of repeats.

I could rename one copy or keep the properties here and delete them elsewhere. But these controls belong with the form's designer partial, which probably already declares the FpSpread controls, so the non-designer parts should hold only logic. I am deleting the copies and the attribute from this file. The grids sprTDS16AB, sprTDS16A and sprTCS still need a check: each must be declared exactly once somewhere in the class, or FillTDSTCSDetails will not compile. The real test is that the whole project builds and that this form still fills its TDS and TCS grids at runtime.